The field setters for Aimer, Decoder and Trigger in the ScanParams binding hold the native handle in a local named `__id`. The name reads like a JNI method or field ID, not an object reference, which is misleading in code that depends on deleting exactly the right local reference. The default constructor uses an equally opaque `o` for its reference. The binding files should name these locals after what they hold, and do so the same way across files, including the user-feedback bindings. Behaviour must not change. Only readability and consistency for people maintaining these bindings should improve.

Each object-typed property in ScanParams, namely Aimer, Decoder and Trigger, has a setter that follows one pattern. It converts `value` to a local JNI handle with `JNIEnv.ToLocalJniHandle`. It passes that handle, wrapped in a `JniObjectReference`, to `_members.InstanceFields.SetValue` along with the field's name and type descriptor string. In a `finally` block it calls `JNIEnv.DeleteLocalRef` on the handle. The local holding the handle is called `__id`. The default constructor calls `StartCreateInstance("()V", ...)`, stores the result in a local called `o`, passes `o.Handle` to `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`.

Nothing is broken at run time. The problem is the names. In JNI code, "id" usually means a jmethodID or jfieldID, and those are never passed to `DeleteLocalRef`. A reader who sees `DeleteLocalRef(__id)` can reasonably stop and wonder whether an ID is being freed by mistake. The existing comments say the reference must be deleted even when the write throws, so this line matters, and it should be plain at a glance. `o` in the constructor tells the reader nothing.

I'll rename the setter local to `native_value`. That name pairs with the C# `value` keyword it comes from and says it is the native form of that value. I'll rename the constructor local to `__r`, which marks it as an internal reference and keeps the leading-underscore style the setters used before. I also considered `handle`. I rejected it because the constructor already reads `.Handle` off the reference, and the setters call `Handle`-returning helpers, so `handle` would blur the line between the JNI object reference and its raw pointer. Whatever names I choose, the user-feedback binding with the Error, OcrAlert and Success setters follows the same pattern. It needs the identical rename so the two files stay parallel. Any other binding files using `__id` probably deserve the same treatment, but that still needs a look.

The rename has to avoid capturing or shadowing anything. In the setters, the names in scope are `value`, `_members` and `this`, so `native_value` is free. In the constructor, I need to confirm that nothing else in that method body is already called `__r`. I'll keep the code around the names exactly as it is: the field descriptor strings, the `try`/`finally` with `DeleteLocalRef`, the `TransferLocalRef` ownership in `SetHandle`, and the empty `finally` in the constructor. The comments explaining why the reference is deleted and why the handle is attached before the Java constructor runs stay attached to the same statements.

Semantically this is a no-op, so the edge cases are the ones the setters already handle. A null `value` gives a zero handle, the Java field is cleared, and deleting a zero local reference is still what happens. A `SetValue` that throws because of a mismatched descriptor still reaches the `finally` block. Error and Success share the FeedbackParams type and differ only by the field name in the string, and that is untouched.

A test should pin down behaviour rather than names. Assigning an Aimer, Decoder or Trigger and reading it back should return an equivalent object. Assigning null should clear the field. Assigning many times in a loop should not exhaust the local reference table, which proves the delete still runs. Constructing ScanParams with the default constructor should yield an instance with a valid handle. The same tests should cover the Error, OcrAlert and Success properties in the feedback binding.